The rasterizer works, but its code is hard to trust on review. In the SSAA downsample, the albedo and normal blue-channel accumulators use crossed names, so it looks as if the channels get swapped. The top-of-image coverage counters are named as if they cover half the image and count rows, when they do neither. The bitmap copy helper is named "unsafe" though it isn't, and the node loop has a pointless local alias. I want names that say what the code does, with the rendered images and the reported stats staying exactly as they are.

The per-pixel downsample keeps eight running sums. The albedo red and green go into sr and sg, but albedo blue goes into vb. The normal red and green go into nr and ng, but normal blue goes into sb. At write-out, alb_ blue is taken from vb and nrm blue from sb. I traced both paths, and each channel does end up in the right image, so there is no colour swap today. Still, anyone reading "sb" next to "sr, sg" would expect albedo blue. The fix is to name the sums consistently: sr, sg, sb for albedo and nr, ng, nb for normals. The same source bytes still feed the same outputs, and the divisions by ss2 stay as they are.

The top-coverage stat has the same kind of problem. topHalf is Math.Max(1, (int)(h * 0.12)), so it is a band of about twelve percent of the height, not half. topRows goes up once per covered pixel whose y is below that band, so it counts pixels, not rows. The JSON field topCoveragePct divides it by w * topBand, which is right for a pixel count. I'm renaming the pair to topBand and topCovered so the formula reads correctly. The field name and the 0.0 invariant-culture formatting stay the same, so anything parsing the report is unaffected.

The bitmap helper is called unsafeCopy, but it is an ordinary static method that swaps RGB to BGR row by row into the locked BitmapData, through a managed row buffer. The name suggests unsafe pointer code, which isn't there. CopyRgbToBgr describes what it actually does. It is a static method without an access modifier, so it is private to the class. The only call site I need to update is the one in the save path next to LockBits. I'll still search the project to make sure nothing else refers to the old name.

In the node loop, `var nl = nodes;` just creates a second reference to the same list before indexing it. Indexing nodes directly gives the same result. nodePos, the cancel check and the budgetMs check are untouched.

I considered a bigger cleanup, such as pulling the channel sums into a small struct or an array indexed by channel. I decided against it. The inner loop runs ssaa² times per output pixel, and keeping plain int locals avoids adding anything there. A rename-only change also makes it easy to check that behaviour hasn't moved. I'm also keeping cov, n_ and the hi and hi0 index calculations as they are. They already read clearly, and changing them would only widen the review.

What a test should check is that nothing observable changes. Rendering a fixed scene at an ssaa greater than 1 should give byte-identical albedo, normal, depth, silhouette and id buffers. The blue channel of albedo and of normals deserves a specific assertion, using a material and a face orientation whose blue values differ clearly from each other. That way an accidental cross-wiring during the rename would show up. topCoveragePct and coveragePct in the JSON should match their previous values for a scene whose geometry partly covers the top band. The saved JPEG or PNG should still have red and blue in the right places, which confirms the renamed copy helper is still the one being called.